The view-model layer still uses the old Lanvemex.Components.* namespaces, while the data types it builds on already live under Phx.Components.*. This split makes the code inconsistent and confusing. Every view-model file, including the grading dimensioning table item, needs to move to the Phx.Components namespace so the whole codebase uses one prefix and still compiles.

The dimensioning table item file declares its namespace as Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.Dimensioning. It imports several Lanvemex view-model namespaces: Base, Base.Table.TableItem, TableRepositories.FabricPiece, Grading.Formula, Grading.Measurement and ShapeCollection. Next to those it already imports Phx.Components.Data and Phx.Components.Data.PatternData.Tables. The data layer has moved to the Phx prefix and the view-model layer has not. The rename has to be done everywhere at once, because these files import each other's namespaces. The Formula, Measurement, GradingPoint, KnittingRange and FabricPiece files, and the grading code that consumes Dimensioning, all change together. Renaming only this file would leave its usings unresolved.

I swap only the root prefix. The rest of each namespace path stays the same, so type names and folder structure are unchanged. One edge case is fully qualified references inside XML doc crefs, such as the one in the KnittingRange file. Those need the same rename, or the docs will point at types that no longer exist. Consumers outside this project probably still need a look. The test that matters is a clean build, with no Lanvemex.Components references left behind.